In AppDomainController, the local variable that keeps the Full app's sid before it is overwritten with the Lite app's id is called `uriID`. That name suggests a URI, but the variable holds an app id. It is easy to mix up with `unityBundle`, which is the actual local URI. Rename it so the Full-vs-Lite store fallback reads correctly, with no change in behaviour.

The method works with three locals: `sid`, `unityBundle` and `uriID`. When Lite is among the app links, `uriID` saves the current `sid`, which the comment calls the sid of Full. Then `sid` is reassigned to `appLinks[MageAppType.Lite].appId`, and `unityBundle` becomes the local URI built by `MgCommonUtils.GetAppLocalUri(sid)`. If Lite isn't installed and the active app type is Full, the saved value goes to `MgCommonUtils.GetAppInStore`. Otherwise the Lite `sid` is used. The name `uriID` hides that the value is a sid, and that it belongs to the Full app. A reader could easily think it is the URI passed around with `unityBundle`.

I'll rename it to `fullSid`, which matches the existing comment and the `sid` naming. I'll update the declaration, the assignment and the store call together. Nothing else in the logic changes, so I don't expect new tests. The check is that the Full branch still opens the store with the Full sid, and the other branch still uses the Lite sid.